Several helpers in this geometry and section utility code use local variable names that say nothing about what they hold. The string hash routine uses num through num8 and j. The arc extent routine uses OHPO, FHPO, TwoFHPO and ThreeFHPO for its quadrant angles. The polyline offset uses val, and the first-shape lookup uses vssColl. This makes the code hard to review and easy to break when someone edits it. I want these locals renamed to descriptive names with no change in behaviour. In particular, the hash values and computed extents must stay bit-for-bit identical.

The hash routine TraditionalHashCode is where the naming hurts most. It walks the string four characters at a time. It packs two characters into an int by adding the second shifted left by 16. It folds that pair into one accumulator with a shift-add-xor step, and the next pair into a second accumulator. It stops early once two or fewer characters remain. Finally it returns the first accumulator plus the second times 1566083941. Right now that logic is spread over num, num2 … num8 and a countdown called j. You have to trace it by hand to see which value is an accumulator, which is a character, and which is a packed pair. I plan to call them hash1 and hash2, char1 to char4, pair1 and pair2, and remaining. The existing comments about the early break and the final combination then read directly against the code.

The explicit (int) casts on theString[i] and its neighbours go away. A char widens to int implicitly, so the value is the same. The shift on char2 and char4 already operates on int. I keep every expression, operator order and constant as it is. That includes the right shift of a signed int by 27 and the precedence where the additions bind tighter than the xor. The point of this routine is that its output stays stable, and any callers that probably persist or compare these hashes must see the same numbers.

In the arc extent code the four angle locals are exactly 0, π/2, π and 3π/2. What the abbreviations OHPO and FHPO are meant to stand for is unclear, and TwoFHPO as a name for π is actively misleading. I rename them to Zero, HalfPi, Pi and ThreeHalvesPi, which describe their values. I could replace them with inline Math.PI expressions or class-level constants instead. But keeping them as locals leaves the four Contains checks against angle and angle plus TwoPi unchanged in shape, which keeps the review trivial. Only the names change: the same four quadrant points are still added to the Extent2D under the same conditions. A local named Pi shadows nothing here, because the code refers to Math.PI with its qualifier. The "Nice approximations" comment above them becomes a little stale but is harmless.

The two smaller renames are straightforward. In the polyline offset, val is the scaled unit direction that is added to every control point, so I call it offset. In GetFirstShape, vssColl becomes segments. It still indexes element 0 of SegmentsInOrder and recurses on its StartSection. An empty segment list would still throw there, exactly as now. I am not changing that in a rename.

All of these are locals, so nothing outside the method bodies depends on them. No signatures change and no other files need touching. I only need to make sure no new name collides with a field or another local in the same scope. The compiler will catch a clash with another local, but not one with a field, which a local silently hides.

To pin this down, tests should fix the current outputs of TraditionalHashCode before the rename. I would cover the empty string and strings of length one, two, three, four and five, since these exercise each exit path and the padding of a missing char2 or char4 with zero. I would add a string with characters above 0x7FFF so the packing and sign behaviour is covered. For the arc extent, tests should use arcs whose sweep crosses each axis, including one that wraps past 2π, plus a full circle. For the offset polyline, a non-unit direction vector should confirm the offset equals the distance given.